In the Eiffel Tower mini game, pausing or resuming before the first orb appears can crash, because nothing checks that an orb exists yet. Orbs also spawn much closer to Richie than the minimum-distance setting allows. Pause and resume should be safe at any time, and orbs should respect the distance as configured.

GamePaused and GameResumed call m_LastOrb.Pause() and m_LastOrb.Resume() without checking that m_LastOrb is set. If the pause button is hit before the creator has spawned anything, or after the last orb is gone, the call fails on a missing reference. A plain Unity truthiness check on m_LastOrb fixes this. It also covers a destroyed orb, which a strict null comparison would miss. When there is no orb, pausing or resuming should simply do nothing, because there is nothing to freeze.

The placement loop compares sqrMagnitude against minDistanceFromChar. That compares a squared distance to a plain distance, so the limit is really the square root of the setting. A distance of 600 becomes about 24.5, and nearby platforms slip through. I square the threshold on the comparison side rather than taking a square root each pass.

One edge case worries me. If every platform lies within range of Richie, the while loop never ends. The platform layout needs a look to make sure at least one always qualifies.

A test should pause before the first orb appears without throwing. It should also check that every spawned orb lands at least minDistanceFromChar away from Richie.